The line that sets the alert text colour for GDI is cluttered with casts that do nothing. It should read more simply while still producing the same 0x00BBGGRR colour value, so alerts keep drawing in the colour callers ask for.

The drawing routine selects the font into the device context and then builds a COLORREF for SetTextColor. It casts each of color.R, color.G and color.B to int before shifting and adding, with the existing comment noting the 0x00BBGGRR layout. The components are probably bytes. C# already promotes byte operands of << and + to int, so the casts change nothing. The expression yields the same int either way. Even with every channel at 255, blue shifted by 16 stays well inside int range, so nothing overflows and the sign is unaffected.

I'll drop the casts and keep the shift-and-add form, so it still matches the comment about red sitting in the low byte. A library helper such as a Win32 colour translator would also work. Keeping the explicit packing leaves the byte order visible next to the comment, and this spot needs no other changes. A test should check that distinct channel values, for example R=0x12, G=0x34, B=0x56, give 0x00563412, and that pure white gives 0x00FFFFFF.